The remote services settings worker no longer builds against the current remote services settings controller. It still uses the controller's old enum member names for the remote operation approver, proxy mode, server certification level and error codes, and those names no longer exist. The worker should use the controller's current vocabulary. Settings must still convert the same way in both directions between the device model and the controller model, and errors must still map to the same operation statuses. The option labels in sub-operation results must stay exactly as they are today, so the UI and stored results do not change.

The worker converts both ways between the device settings model and the controller's request types. Going to the device model, it reads RemoteOperationApprover, ServerAutoCertification and ProxyEnable from the controller objects. Going the other way, it sets them, builds sub-operation result labels, and maps controller ErrorCode values to OperationStatusInfo. Every one of these spots except the server auto-certification read names controller enum members that no longer exist: Administrator and Users on RemoteOperationApproverType; MFPandStorageServer, StorageServer and NoProxy on ProxyModeType; None on ServerCertificationType; and NotDefined, DeviceNotSupported, AuthenticationRequired, InternalServerError and Timeout on ErrorCode. The controller now uses Administrator_only and All_users, OnSame, OnDifferent and Off, LEVEL_0, and UnknownError, ModelNotSupported, AuthenticationFailed, InternalError and TimeoutExpired.

Most of the work is renaming, and I keep the meaning of each branch unchanged. In ToDcModel, the approver still maps to RemoteOperationApprover.Administrator only when the value is Administrator_only, and anything else becomes Users. For IsUseProxy, OnSame or OnDifferent gives true, Off gives false, and any other value gives null. In the reverse direction, IsSameProxyForAllProtocols still picks OnSame over OnDifferent, and a false IsUseProxy gives Off. A "None" server certification string becomes LEVEL_0. The error switch keeps the same targets: UnknownError goes to Failed, ModelNotSupported to DeviceModel_NotSupported, AuthenticationFailed to DeviceAuthentication_Error, InternalError to InternalServerError, and TimeoutExpired to DeviceOperation_Timeout. The doc comment names UnknownError in place of NotDefined. The proxy comments now say Off, OnSame and OnDifferent.

Two spots need more than a rename. The first is the server auto-certification read. It runs Enum.TryParse on the controller value's ToString() to get the domain ServerAutoCertification. That only worked while the two enums used the same member names. With LEVEL_0 in place of None, parsing by name would quietly fail. I could write an explicit switch, but the code already goes through TryParse, so I cast to int? and parse the numeric text. This depends on the controller and domain enums agreeing on underlying values. I should check that they do, especially that LEVEL_0 has the same value as the domain None. A null value becomes an empty string and still fails TryParse, as it does today.

The second is the approver label in the sub-operation results. It is built from RemoteOperationApproverType.Administrator.ToString().ToUpper(). Renaming it to Administrator_only would change the option key to an _ONLY form and break the label lookups. So I build the text from the domain RemoteOperationApprover.Administrator and Users names, which still give ADMINISTRATOR and USERS. The proxy label only compares against Off and keeps using the _off and _on strings.

Other parts of the worker still name members that the controller enums need to carry. These include the remaining error switch cases, such as the ones mapping to account locked or certificate failures, and probably some connection mode and protocol names. The companion enum files provide those members, and their comments say the controller never throws those error codes and that the device only has MQTT/XMPP and Manage/Monitor. That means those worker branches may never be reached. I still need to check whether any other worker code uses the old names.

Tests should round-trip each mapping. Administrator_only and All_users should map to Administrator and Users and back. The three proxy modes should give true, true and false, an unrecognised mode should give null, and the reverse should pick OnSame or OnDifferent from IsSameProxyForAllProtocols. A "None" string should give LEVEL_0, and LEVEL_0 read back should give the domain None. Each renamed error code should give its old status. The sub-operation labels should still read the _optionPrefix followed by ADMINISTRATOR, USERS, or the off and on strings.